The ship status display converts the current turn speed from radians to degrees using a hard-coded literal, 57.2957795. Readers cannot tell what that number means without the comment. The conversion should use the engine's named radians-to-degrees constant so the intent is obvious, and the displayed value should stay the same.

In ShipStatusGUI, the performance text reads the angular magnitude from playerAirship.MovementSystem.GetAngularMagnitude(), which is in radians per second. It multiplies that by the float literal 57.2957795f to get degrees, then formats the result with "F0". The literal is correct, but it is a magic number that only makes sense next to its comment. Unity already provides Mathf.Rad2Deg for exactly this conversion, so I will use it in the expression and update the comment to name it.

Mathf.Rad2Deg should be essentially the same float value as the literal, and the output is rounded to whole degrees. So the displayed turn speed should not change, including at zero and for negative magnitudes. I will not touch the maximum turn speed line. GetMaxTurn() is printed without conversion and is probably already in degrees. No other code needs to change. A test, if one exists, should check that a known radian value such as π is shown as "180" in the current turn speed text.